In DetectStable, the coroutine that counts pile pieces that have moved too far uses a generic counter called `num`. The count is stored in `BreakPilesNum`, and the vague name hides what it means. The variable should get a name that says what it counts. Behaviour must stay exactly the same.

After waiting, the coroutine loops over `piles`. Each pile that is not yet marked in `isBroken` and whose `transform.localPosition` is more than `breakDist` from `startPos[i]` gets marked broken, and the counter goes up by one. The counter is then written to `DataClass.Instance.gameData.BreakPilesNum`. If `stableEvent` is set, that event is sent to the "storyboard" FSM. The logic is fine. The only problem is that `num` tells a reader nothing, and the same vague `num` shows up in other classes too. I'll rename it `brokenCount` and leave the comparison, the already-broken check and the assignment alone.

One thing to keep in mind: the counter only counts piles that break in this pass. Piles already flagged in `isBroken` are skipped, so the name must not suggest a total across passes. A test should check that `BreakPilesNum` matches the number of newly broken piles, and that a pile exactly at `breakDist` does not count, because the check is strict.